The main form's code is very hard to follow because nearly every ordinary operation goes through static helpers with meaningless names. Examples include showing the toolbar, opening a PDF, checking whether a folder exists, clearing the file list and applying a grid filter. Reviewing or fixing anything in the startup, file-list, search or invoice-loading paths means first working out what each wrapper does. The form should read as plain, direct code against its controls and the framework, with the same behaviour as today, so that future maintenance is practical.

Today the form's constructor, startup handling, file selection, `FilterFileList`, `btnLoadInvoices_Click`, `txtSearch_TextChanged` and the folder-browse handler all call through unclear static wrappers. Names like `wBE2m9GNOMivoyeHObj`, `MYJNHIGYt2pteETP2sW` and `Krdb6NGrrMkC1Hsw3Up` are passed a control or values, and many results are cast back to `string`, `DataView` or `Control`. Judging from the arguments and the comments nearby, each one is a thin pass-through. One sets `Visible`, one joins two strings, one reads `SelectedItem`, one reads `SelectedIndex`, and others call `File.Exists`, `Directory.Exists`/`CreateDirectory`, `Items.Clear`/`Add`/`AddRange`, and `BeginUpdate`/`EndUpdate`. The indirection hides intent and makes every change risky.

My approach is to inline each wrapper as the direct member access it stands for. `toolStrip.Visible = false`, `pdfViewer.Open(viewerFile.Folder + viewerFile.FileName)`, `Application.StartupPath + "\\pdf"`, `lstFiles.Items.Clear()`, `source.RowFilter = selection` and `dgvInvoices.DataSource = source` say exactly what happens. I could instead rename the wrappers to readable names and keep them, but that keeps a useless layer, and the casts on their return values would stay. Calling the framework directly also lets the compiler check types, so the casts disappear. The constructor's `LongOperation` gets `splitContainer.Panel1` directly. The wrapper call there appears to return the first panel, but I want to confirm that before relying on it.

A few spots need more than a mechanical swap. The access-token branch in `btnLoadInvoices_Click` becomes `integrationServiceSoapClient.GetEInvoiceCustomerFullList(accessToken.AccessToken).ServiceResult.ToString()`. The old code cast the wrapper result straight to `string`, so I need to check that `ServiceResult.ToString()` yields the same text the wrapper produced. The grid search needs a named filter builder, `RowFilterBuilder.BuildMultiColumnFilter(txtSearch.Text, source)`. The folder listing needs a helper for "*.pdf" that matches the old file enumeration, which I am calling `GetFilesIgnoringCase`. I still need to look at what the old wrappers did in those two places, so the replacements keep the same semantics, especially around case.

The edge cases must keep behaving as before. The null check on `lstFiles.SelectedItem` still returns early when a filter empties the list. The viewer opens only when `System.IO.File.Exists` is true for folder plus file name. The path rebuild stays `lastPath + "\\" + entry + ".pdf"`, and the stripping still removes `lastPath`, then ".pdf" case-insensitively through `Regex.Replace`, then the directory separator. An empty search text still adds every file, while other text keeps entries where `file.Contains(txtSearch.Text)`. Tab index 0 filters `dgvInvoices` and index 1 filters `dgvArchive`. A non-OK dialog result still returns without touching the list or `listarchiveft`.

The same cleanup runs through the related download code elsewhere. There, string-table lookups become a `GetString(n)` call and the SOAP calls become direct calls such as `GetFormsAuthenticationTicket`, `GetEArchiveInvoice` and `GetInvoiceXML`. The argument order for the ticket call there differs from the wrapper's order, so that one needs careful checking against the service signature. Whatever wrappers become unused after this should probably be deleted once nothing else references them.

Tests should pin down the behaviour that the readable code now makes explicit. Startup should create the "\pdf" and "\xml" folders under the startup path when they are missing. Picking a folder should list "C:\inv\A1.PDF" as "A1" when lastPath is "C:\inv". Selecting "A1" should open "C:\inv\A1.pdf" only when it exists. Search text should filter the file list by substring and filter only the grid on the active tab. The customer-list call should be skipped when `accessToken` is null.